The tree-list display code in the QuataTro.UI compare view has redundant casts. Values already held in variables of type IAutoConfigReportResultNode get cast to that same type again when they are passed to AddRootNode and AddNodes. The font for the "Total Auto Configuration Download Size" row goes through a throwaway variable and two casts to Font. This noise makes the code harder to read and trips static-analysis warnings. I want it cleaned up with no change in behaviour.

In the root-population loop, each ICompareResultNode is cast once into xmlNode, which is typed IAutoConfigReportResultNode. The code then casts xmlNode to that same interface again when calling AddRootNode. The two child loops do the same with childXmlNode before AddNodes. These inner casts are identity casts, so I drop them and pass the variables as they are. The first cast from ICompareResultNode stays, because it is the real narrowing conversion and still throws on an unexpected node type. Where the Text equals "Total Auto Configuration Download Size", the code copies treeNode.Font into a local f1 with a cast to Font, then casts f1 to Font again before giving it to gtlItem3.Font. Both casts are probably redundant, assuming treeNode.Font is already a Font, so a direct assignment should do the same job. I'll confirm that type before I rely on it.

This is a readability pass. The project probably has similar cleanup in the report code: string casts on ToString() results, and declarations set to null and then assigned straight away. I'll keep each edit strictly type-preserving and not restructure the loops or the null checks. No new test is really needed. The existing compare-view behaviour should still show the same tree and the same font on the total-size row, and a build with no new warnings is the main check.